Refreshing the ARP table twice leaves stale rows and duplicates: every refresh adds rows on top of what is already stored, so the per-MAC lists keep growing. A refresh should leave the cache holding only the current table, so lookups by IP or MAC reflect what the system actually has.

Right now the constructor builds empty EntriesByIp and EntriesByMac dictionaries and calls Refresh, and Refresh only adds rows. As the note in the constructor says, it never calls Clear. The first call is fine because the dictionaries start empty. Every later refresh appends the same entries again to the LinkedList<ARPEntry> kept per PhysicalAddress, and entries that have since left the system table stay cached. I will have Refresh call Clear before it fills anything, so the new table replaces the old one, and I will drop the now-wrong comment from the constructor.

Placement matters. I clear only after the native call has returned and the row count has been read from the buffer. The code reads that count even when the result was ERROR_NO_DATA, so an empty table still wipes the cache, which is the right outcome. I want Clear to come after that point rather than at the top of Refresh, so that a call that throws before reading the table, probably on an allocation or API failure, does not leave the caller with an empty cache. I still need to confirm that Clear resets both dictionaries. A test should call Refresh twice and check that each MAC list has no duplicates and that the count matches a single read.